The debug-engine events file mixes two kinds of event. Program-level events (program destroy, load complete) take only a program. Thread-bound ones (thread create and destroy, break, step complete, entry point, breakpoint hit) are built from a `DebugContext` and reach into its `f` field for the program. The breakpoint error event sits in the same file and depends on `PendingBreakpoint`. This couples the file to the thread and breakpoint code and makes the event hierarchy hard to follow. I want this file to hold only the program-level events. The thread- and breakpoint-related events should live with the code that raises them, and their behaviour should stay exactly the same.

At present this file declares the shared base classes, `ProgramScopedSyncEvent`, `StopScopedEvent` and `ImmediateProgramEvent`, next to every concrete event. Most of the concrete events are thin. `ThreadCreateEvent`, `BreakEvent`, `StepCompleteEvent` and `EntryPointEvent` each pass `context.f` to the base constructor and store the context as `thread`. `ThreadDestroyEvent` also carries an exit code. `BreakpointEvent` holds an array of bound breakpoints and builds an enumerator from it on each call through `PendingBreakpoint.CreateBoundEnumerator`. `BreakpointErrorEvent` is an immediate event with a null program that hands back its pending breakpoint as the error breakpoint.

The problem is dependency direction, not runtime behaviour. A file that should only describe the event shapes ends up knowing the layout of `DebugContext` and the API of `PendingBreakpoint`. Program destroy and load complete need none of that, because they take a plain program or an exit code. So I am keeping only those two here and moving the thread-scoped and breakpoint events out, probably next to the context and breakpoint code that creates them.

I could make the base classes accept a `DebugContext` directly, or leave everything in place and just regroup it. Neither breaks the coupling. The bases would still depend on the context type, and a regrouped file would still depend on both the context and the breakpoint code. Moving the classes unchanged keeps the semantics exact and leaves the base classes and the two remaining events as they are.

A few details must survive the move. The `EventInterface` overrides must still return the same interface types, or the session will misroute the events. Each event must keep the same base class: thread create and destroy stay program-scoped sync events, break, step, entry and breakpoint hit stay stop-scoped, and the breakpoint error stays immediate with a null program. `BreakpointEvent` must still rebuild its enumerator from `boundBreakpoints` on each `EnumBreakpoints` call, and the field must still be filled before the event is sent. The moved classes probably need these base classes to stay reachable as `internal` within the same assembly. I also need to check that no `using` directives in this file become unused and that nothing else refers to these classes under a different namespace.

The other files have to declare these classes, with the same names, so existing call sites compile without edits. A test should raise each moved event and check three things: the reported interface type, that the thread is the originating context, and that the program comes from that context (null for the breakpoint error). It should also confirm that thread destroy reports its exit code and that the breakpoint event enumerates exactly the bound breakpoints it was given.